The reset-to-default click handler in the settings control is harder to read than it needs to be. It copies SettingsViewModel into a local variable and declares an unused placeholder uint before the hardware query. Tidy it up so it reads plainly, and keep the reset behaviour exactly as it is.

OnResetToDefaultButtonClick first copies SettingsViewModel into a local, settingsViewModel. Through that local it sets TranscodingQuality to good, then TranscodingSpeed to the computed speed, then ForceConversion to false. Before calling WindowsUtilities.GetPCHardware it also declares a uint named _, which is only a throwaway for the first out value. In current C#, out _ is a discard only when no local named _ is in scope, so that declaration adds nothing. The local copy adds nothing either, since the property is read the same way each time.

I'll write to SettingsViewModel directly, drop the uint declaration, and leave out _ as a true discard. The comment saying the first hardware value is unused still fits. I am not touching the core and CPU-speed condition that picks fast over ultrafast, or the order of the assignments. One thing still needs a look: whether SettingsViewModel is a plain property or does work on each get, though reading it three times is probably harmless. A test should check that after a reset, quality is good, ForceConversion is false, and speed follows the existing hardware rule.